The transitional colour helpers give the wrong colour whenever the item range does not start at 1. The position along the gradient is computed from the raw item number, so with items 11 to 20 every item lands at or past the end colour. Also, in GetTransitionalColor2 the alpha channel fades the wrong way when ColorFrom is more opaque than ColorTo. Colours should depend on an item's position within FirstItemNo..LastItemNo, and every channel, alpha included, should run from ColorFrom to ColorTo.

Both conversion methods compute p as nValue divided by the item count (LastItemNo - FirstItemNo + 1). That only works when FirstItemNo is 1. For a range of 11 to 20, item 15 gives p = 1.5 instead of 0.5, and the scaled difference cast to byte overflows. The fix is to measure the offset from the start of the range as nValue - FirstItemNo + 1, so p runs from 1/count at FirstItemNo to exactly 1 at LastItemNo. This keeps the existing convention that the first item is one step in, not at ColorFrom itself. I apply the same formula in both methods and extend the comment in GetTransitionalColor2 so it covers an offset range.

In GetTransitionalColor2 the R, G and B channels already start at ColorFrom and add or subtract the scaled difference depending on direction. Alpha is the exception. When ColorFrom.A >= ColorTo.A it starts at ColorTo.A and adds, which walks from ColorTo.A back up toward ColorFrom.A, so a fading-out gradient runs backwards. When ColorFrom.A < ColorTo.A the current code is already right. Rather than special-casing that, I make alpha follow the same start-from-ColorFrom, add-or-subtract pattern as the colour channels. That keeps the four channels consistent, and the old comment flagging alpha as different goes away.

Tests should pin down three things. Item 15 in 11..20 should give the same colour as item 5 in 1..10. LastItemNo should yield ColorTo exactly. A descending alpha, for example 200 to 100 at p = 0.5, should give 150. Items past LastItemNo would still push p past 1, so callers probably need a look.